Reading the bootstrap installation-state file from disk currently throws when the file holds malformed XML, because only a missing file is tolerated. A corrupt or truncated state file should be logged and treated like an unreadable file, not crash the caller.

Right now ReadFromPath wraps its read in a try block that catches only FileNotFoundException and logs it through LogException with the method name from MethodBase.GetCurrentMethod(). The doc comment says plainly that malformed XML and other IO errors propagate to the caller. A state file that was half-written or hand-edited will therefore throw an XmlException out of this method. The caller probably isn't prepared for that, even though the condition is just as recoverable as a missing file.

I'll add a separate catch for XmlException that logs the same way, and leave other IO errors propagating as before. I won't widen this to a general Exception or IOException catch, because that would also hide real disk or permission problems the comment still promises to surface. I'll update the summary comment to match. The return value after a caught exception should stay whatever the existing fall-through gives, which probably means "not read".

A test should feed the method a malformed file and assert that it returns without throwing and that it logs. A missing file should still be handled the same way it is today.